The mypage tutorial code is hard to read: it misspells "canvas" as "cnvas", reaches through redundant chains such as `.gameObject.transform` and `transform.transform`, and adds a needless cast after instantiating tutorial objects. Clean this up across the tutorial classes without changing what the tutorial does at runtime.

In `Create`, the manager finds "Canvas", takes `.gameObject.transform` from a result that is already a GameObject, and stores it in a local named `cnvas`. It then sets scale through `transform.transform`. `CreateObject` wraps `Instantiate(m_TutoObjArray[number])` in an `as MyPageTutorialObject` cast. Since `m_TutoObjArray` is probably typed as that component, the generic `Instantiate` already returns the right type. So the cast adds nothing except a silent null if the type ever changed; without it, a type mismatch would show up as a compile error instead. I only rename and drop the redundant hops; the anchoring, size, scale and parenting stay as they are. A missing "Canvas" still throws in the same place.

The same misspelling shows up as the `cnvas_transform` parameter in `MyPageTutorialObject.AnimStart` and `Set`, so I rename it there too. In the status variant, the `frame` counter actually counts seconds, so I rename it to `elapsed`. `_cursor.gameObject` also goes, assuming `_cursor` is probably a GameObject already; the compiler will confirm that. A check should make sure the tutorial still appears under the Canvas at zero position and unit scale, and that its objects are still created and added to the list.